In MusicControlScript, the field MusicLength is misleadingly named. It starts as the clip length minus CutOff and then counts down each frame until the end loop fades in. It should be named for the time left before the end loop starts, so the countdown logic is clear to anyone reading it.

MusicLength is set once at startup to the main clip's length minus CutOff, clamped to at least 1. In the update loop it is reduced by Time.deltaTime until it hits zero or below, and then FadeInEndLoop is set. So it is never the music's length. It is a countdown timer, and the name makes a reader think the clip length itself is being changed. Renaming it TimeUntilEndLoop describes what the value means at any moment. I am keeping it as a countdown field rather than switching to a start timestamp compared against Time.time, because the goal is clarity with no behaviour change.

The field is private, so only the declaration, the initialisation in startup and the two uses in the update branch need to change. The clamp bounds and the less-than-or-equal-to-zero check stay exactly as they are. No serialized data is affected. Other scripts are getting the same kind of treatment, where vague names become descriptive ones. Since nothing behaves differently, a test only needs to confirm that the end loop still begins fading in after roughly clip length minus CutOff seconds, and after no less than 1 second.